The employee load details page cannot be given its view model. It expects the XAML to create a BindingContext and then casts it. It also carries its own tap handlers that step through stops and decide between the stop actions popup and the stop list. Those handlers swallow every exception and read shared stop state directly. The other detail pages (carrier load details, stop details, trip detail) are moving to receive their view model from the caller. This page should work the same way: the caller supplies the view model, and the page only handles presentation.

Today `EmployeeLoadDetailsPage` has a parameterless constructor. It runs `InitializeComponent` and then casts `BindingContext` to `EmployeeLoadDetailsViewModel`. The view model therefore has to be created by the XAML, and the page throws in its constructor if the context is anything else. The code-behind also holds two handlers. `Image_Tapped` advances `SelectedStop` by list position after comparing against the maximum `Sequence` in `ConnectionTypeService.Current<Stop>.List`. `playButtonTap` saves and then either pushes `StopMenuOptionsPopup` or an `EmployeeStopListPage`, depending on the carrier status. Both handlers wrap everything in an empty catch.

The underlying problem is ownership. The page builds its own state and makes navigation and data decisions that belong to the view model layer, so a caller cannot hand it a prepared view model. The sibling pages are getting constructors that take their view model and assign `BindingContext` directly. I want the same shape here: `EmployeeLoadDetailsPage(EmployeeLoadDetailsViewModel viewModel)` stores the instance in `_employeeloaddetailsviewmodel` and sets it as `BindingContext` in one step. The view model type is now taken from `TransApp.ViewModels.EmployeePersona`. Along with the handlers, the imports they needed go away: `Stop`, `Shipment`, `PickupType`, `CarrierStatusType`, the popup services, error pages and `System.Linq`.

I could keep the cast as a fallback when no view model is passed. That would preserve two ways of constructing the page and the hidden XAML dependency, so I prefer the explicit parameter. I could also leave the tap handlers in the code-behind and just point them at the injected view model. But the stop-stepping and play-button logic is view model behaviour. Keeping it here also keeps the page tied to `ConnectionTypeService` and to popup navigation, so I take it out of the page. Whether the view model already exposes commands for stepping stops and for the play action still needs a look. If it does not, those behaviours must be provided there rather than silently lost.

While I'm in the constructor, I attach the stop card item template to `stopsLayout` using `new StopCardTemplate(this).LoadDataTemplate`. This happens after `InitializeComponent`, so the page's resources exist when the template resolves static resources from the page first and then from the application. The tablet width cap stays, but I check `Device.Idiom == TargetIdiom.Tablet` instead of `Utilities.IsTablet`. I still need to confirm the two agree on the devices we support. `SetUseSafeArea(true)` is unchanged.

Several other things have to change with this. The XAML must no longer declare a BindingContext, must not reference `Image_Tapped` or `playButtonTap`, and must name the layout `stopsLayout` and the frame `frm`. Every place that constructs this page, or registers it as a route, has to supply a view model, probably through the dependency injection container. That container's registrations need checking, and one file is already dropping unused service imports. A null view model would not fail loudly in the constructor; it would just leave the page unbound. That is worth guarding against at the call sites.

A test should construct the page with a view model and assert three things. `BindingContext` must be that exact instance. `stopsLayout` must have a non-null item template. When the idiom is tablet, `frm.WidthRequest` must equal `AppConstants.FrameMaxWidth`, and it must be left alone otherwise. A further check should confirm that the XAML loads without referencing the removed handlers.